Clicking a node in a perspective's tree does not reliably open that node's own details. The detail page should look up what the node's kind opens and run that page's action for the node. For example, opening a category should list its groups, so the console shows the chosen item.

The tree lookups in the util class already find a node by id, but only to map it to an ElementType. Nothing ties a node to the page and action its kind should open. The node maker holds node URLs, and I want one resource per "View.Kind" instead, giving the detail URL, the detail action URL and the icons by state. Getting the current perspective's view type from the session, plus the node's kind from SSCTreeNodeProvider.GetNodeKind, builds that key. A missing key should throw rather than fall back silently. Pulling the node lookup out of GetTreeNodeTypeById lets DetailAction reuse it. The show action with requestActionUrl=true probably also needs to move kept tables to the page of the selected row.

Edge cases are a node value that is an enum, which uses its name as the kind, and no item at all, which uses "Root". The test logs in and refreshes the tree through BodyAction so the session tree exists. It then asks DetailAction to show the category's id with requestActionUrl=true. It should pin down that the answer holds "categorygrouplist" and the site's group name, which proves the category kind's action ran for that exact node.